The Domino QiuQiu table's last-card reveal sends its request with a command id taken from a different enum, `CMD`, and a fully qualified `Game5.UIGame5Root` reference. The rest of the codebase now uses `enMSGID` for `CMD_GAME_MESSAGE`. This call should follow the same convention, so the reveal request keeps compiling and reaches the server the same way as the other game messages.

In the click handler, two places send the reveal request through `CommonUtil.channelBroadcastForceCheck`. One runs when the double-click check passes; the other runs in the `HandleType.paizhuozi` branch. Both send an empty `CS_SUBS_SHOW_LAST_CARD`, serialized with `JsonUtility`, under game message code 16. Both take the command from `CMD.CMD_GAME_MESSAGE` and the game id from `Game5.UIGame5Root.Instance.mGameID`. The other senders of the same request are moving to `enMSGID.CMD_GAME_MESSAGE`, so I'm switching both calls to that enum too. Leaving this file on a different enum would probably break the build, or at least leave the command source inconsistent.

`UIGame5Root` is now declared as a partial class in the global namespace, which needs no using to reach, so I'm dropping the `Game5.` qualifier. I still need to confirm that this file resolves `UIGame5Root` and `enMSGID` without extra usings. The payload, code 16 and `mGameID` stay as they are, and so does the `mOnclickTimeFirst` bookkeeping. A test should check that either path still sends `CMD_GAME_MESSAGE` with id 16 and an empty JSON body.